Several shared business-logic enums declare extra alias members, described as "other names used in the interface", that duplicate existing values under different names: ReceiptSale beside Sale, BarcodeOnly beside Barcode, Cashier beside Оператор, and so on. Call sites mix the two names, so the same value reads differently across modules. A switch can look as if it covers distinct cases when it does not, and enum-to-name conversions can return whichever name the runtime picks. Each value should have one name, and every caller should use it. Behaviour must stay exactly the same.

The self-service front-office model leans on these aliases throughout. It handles the delete-or-change-quantity dialog by switching on EDialogResult.Action1 and Action2. It sets the operation type with ECodeOperationType.ReceiptSale and compares against it, and branches on ReceiptSale and ReceiptRefundClient when building the document rows. It checks ESelfServiceStyle.Default in four places to choose the form variant. It logs caught exceptions with ELogStatus.Error, opens FCheckPrice with ETypeEnterValue.DecimalValue, and rejects items typed as EGoodType.ServiceGoodWithHar when they have no attribute. All of these are secondary names for members declared elsewhere in the same enums.

The root problem is in the enum declarations. Each alias is just another identifier bound to an existing constant. Having several identifiers per value has real costs. Enum.ToString and any name-based lookup become ambiguous. A reader cannot tell from a case label which value it actually matches. Renaming or reordering a canonical member can silently change what an alias means. For these reasons I am deleting the alias blocks from the shared enum file outright rather than marking them obsolete. Keeping them around, even deprecated, would leave the ambiguity in place, and the comments make clear they only exist to match names used in other modules.

Deleting the aliases breaks every caller that still uses them, so each reference has to move to the member the alias pointed at. The replacement has to be picked from the alias's actual binding, never from how the names sound. Some mappings are not what the names suggest. ESelfServiceStyle.Default resolves to Horizontal. ELogStatus.Error resolves to Critical. EDialogResult.Action1 and Action2 resolve to Yes and OK. The document status passed to OperationHelper.Init with Sale currently reads Executed, which as I read the enum resolves to NotDefined. I still need to double-check that one against the declaration, because the integer handed to Init must not change. Silently "fixing" it to a different status would alter saved documents.

The case labels need particular care. In the row-building switch, Sale and RefundClient must stay two distinct values, otherwise the switch would not compile. Likewise Yes and OK in the dialog switch must remain different values, or the removal and quantity-change branches would collide. The age and benefit dialogs, and the required-mark dialog, all compare SelfServiceStyle as an int cast. So only the constant's name changes; its value stays the same. The Russia-only MAX benefit check keeps the same condition, now expressed with ECodeOperationType.Sale.

Beyond this file, the other modules need the same sweep. That includes the UI operation methods, the CSV import switch on EDataType, and probably role, command, loyalty and device-type usages. The build will surface every remaining alias reference. What it cannot catch is a mistaken mapping to a wrong but valid member, so each substitution needs to be checked against the old binding. I also still need to look at anything that persists or parses these enums by name, such as XML serialization or settings. Values stored under an alias name would no longer parse once the alias is gone.

A test should pin down the numeric values, not the names. Starting a sale should set opData.TypeOperation to the same integer as before. Choosing the first dialog action should still remove the row at the given position and recalculate the total, and the second should still open the quantity change. Exceptions in SaveOperationDB, CheckMarkChZ and IsCheckingMarkBeforeAdding should still log at the same status value. Finally, a reflection check that no enum in the shared file has two names for one value would keep the aliases from coming back.